The custom forms code still refers to the framework namespace as Syrera.EDGE, but the framework namespace is now spelled SyreRa.EDGE, matching the SyreRa.EDP namespace already in use. These references must be updated so the controls and forms compile and bind to the framework types again.

This control imports Syrera.EDGE and names Syrera.EDGE.Format in three places: the EdgeFormat property, SetupActivity and GetEnumValueList. C# namespaces are case-sensitive, so once the framework uses SyreRa.EDGE, neither the using directive nor the fully qualified Format references resolve. I will change the casing in all of them and leave the logic alone. Dropping the qualifier in favour of the using directive might also work, but the explicit qualification is probably there to keep Format from clashing with another type of the same name. I will not take that risk in a rename.

The same rename has to reach every other file in the project. That includes SyreRa.EDGE.Forms, SyreRa.EDGE.Data and SyreRa.EDGE.Helpers, along with interface lists such as ITabForm and ISnapshot on ActivityForm. I will search for any leftover "Syrera.EDGE" text, including in designer files. The hard-coded design-time path D:\Syrera\... is a directory, not a namespace, so it stays as it is. The check that matters is that the project builds cleanly against the renamed framework assembly.